The chart's main panel never draws price alerts. It holds a list of items to draw at their prices, but nothing ever fills it, so a user who has set price alerts on a symbol sees none of them on that symbol's chart. The panel's description even claims that positions, orders and alerts appear there. The chart should show the price alerts of its own symbol at their prices whenever the chart options ask for them. The list should update as alerts change. The alert tapped last should show on top with its details.

Today MainPanelViewModel creates its ChartPriceScrollables inline as a get-only property with a parameterless ChartPriceScrollablesViewModel. That object has no source of data. Its Items collection stays empty for the panel's whole life, so the view has nothing to draw at any price. The panel's summary comment describes positions, orders and alerts, which does not match what it does.

To fill the list, the scrollables need three things. They need the price alerts repository, so they can read the alerts and hear when they change. They need the chart options, so they can respect whether alerts are shown. They need the panel context, so they can tie each alert to this panel and probably filter by its symbol. MainPanelViewModel already has the options and the panel context in its constructor. It lacks the repository, so I'll add an ICIdPriceAlertsRepository parameter and build the scrollables there. ChartViewModel constructs the main panel, so it must take the repository as well and pass it on. Whatever creates ChartViewModel, whether DI registration or a platform call site, needs a look so it supplies the repository.

I could have MainPanelViewModel subscribe to the repository itself and push items into the scrollables. That would pile more event wiring onto a class that already juggles indicators, options and context changes. Keeping the logic inside the scrollables class keeps the panel as a thin owner. Ownership matters here. The scrollables subscribe to repository events and to options PropertyChanged, and the repository probably outlives any one chart. If the panel never releases the scrollables, every closed chart stays reachable through those handlers. So I'll keep a concrete field alongside the interface-typed property and call Dispose on it from MainPanelViewModel.Dispose, next to the other unsubscriptions. The constructor passes the chartOptionsViewModel parameter directly. That avoids depending on the order in which the ChartOptionsViewModel property gets assigned.

There are a few edge cases. The list has to be filled once at construction, so alerts that already exist show without waiting for a change. Turning the option off must clear the items. Only alerts for the chart's symbol should appear. Tests should check that alerts existing at construction appear on the main panel, and that a repository change refreshes the list. They should check that toggling the option hides and restores the alerts. Finally, after the main panel is disposed, repository and option events must no longer reach it.